In the export layer settings form, each target's human-readable description, such as "Outer profile (cut)", sits in a field whose name suggests a default layer name. This misleads anyone who edits the form or relies on real defaults. The name should say what the value is.

The Targets table in this form is an array of named tuples. Each entry has Role, a display string and a Hints regex. The display string is what a user reads: "Outer profile (cut)", "Inner profiles / holes (cut)", "Bend lines - up". Yet the element is called Default, which reads like a fallback layer name. That invites someone to pass it as a layer name or to treat it as the value the user overrides. I am renaming the element to Label so the name matches its use as caption text. I keep the tuple and the entry values as they are. Replacing the tuple with a small class would be a heavier change than the problem needs.

Tuple element names are only compile-time aliases, so the data does not change. Every reader that uses the old element name, probably where the form builds its rows and captions, must move to Label or it will not compile. I still need to check whether code elsewhere reads this element by its old name. A test should confirm that each Role still gets its descriptive caption and that the Hints regex matching behaves as before.